When a client calls an operation that an older service version's contract doesn't have, the WCF proxy agents throw a plain NotSupportedException. Its only content is a hand-typed sentence such as "AddBounce is not available in Services83". Callers can't tell this case apart from any other NotSupportedException. They also can't find out which agent or which service version refused the call without parsing the text. These calls should fail with a dedicated, recognizable error that carries the agent type and the service version. The error should be the same across every versioned proxy, not only Services83.

The Services83 agent implements a shared interface, but its contract lacks many operations. These include AddBounce, AddBounceWithCount, CheckTemporaryKey, CreateDefaultConsentPerson, CreateTemporaryKey, the consent-person methods, DeleteExpired, DeleteTemporaryKeysOfDomain, GetConsentInfos, GetPersonSummary, HasConsent, RemoveConsent, SetConsent, SendConsentConfirmationEmail, Undelete and ValidatePersonEntity. Each one is a stub. It has a comment saying the contract has no such operation, and it throws System.NotSupportedException with a string like "SetConsent is not available in Services83". The same pattern appears in the Services84, 85, 86 and 87 agents and in the Services83 contact agent. Each of those lists only the operations its own contract lacks.

The trouble is that the information lives only in free text. A caller that wants to fall back to an older path, report "this server is too old", or log the version has to match on the message. The message is typed by hand in dozens of places, and nothing ties the "Services83" in the string to the version the agent actually represents. NotSupportedException is also thrown for unrelated reasons elsewhere in .NET, so catching it is too broad.

I'm going to replace every stub body with an exception dedicated to missing agent methods. It takes the agent's runtime type (this.GetType()) and the matching value of ZenreTix.CRM.Services.Reflection.ServiceAgentVersion, here Services83. That gives callers structured data instead of a sentence. I also considered keeping NotSupportedException and only fixing up the messages, but that still leaves callers parsing text. Passing the method name as a string would copy the same drift problem into every call site, so the constructor takes only the type and version. Whether this exception type already exists, and how it finds the calling method's name for its message, still needs a look. If it has to be written, it should probably derive from NotSupportedException. Then existing catch blocks keep working while new code can catch the specific type.

Using this.GetType() rather than a literal type means a subclass of an agent reports itself correctly. The version is still given explicitly per file. I have to make sure each file passes its own version: Services84 in the 84 agents, Services85 in the 85 agent, and so on. A copy-paste slip there would report the wrong version. The explanatory comments can stay as they are. Also, several operations are missing from several versions, for example ValidatePersonEntity in 83, 85, 86 and 87. The same method name will therefore raise the error with different versions depending on the agent.

Beyond the Services83 person agent, the same replacement goes into the Services83 and Services84 contact agents and the Services85, 86 and 87 agents, plus any other versioned agents with the old stubs. I should search the project for "is not available in Services" so none remain. I should also check for callers or tests that catch NotSupportedException or assert on the old message text, since the message will change.

A test should call a few of these stubs on a Services83 agent and assert the dedicated exception type. It should also check that the exception reports the agent's own type and ServiceAgentVersion.Services83. A parallel case on another version, for instance ValidatePersonEntity on Services87, should pin down that the version is per agent. If the exception derives from NotSupportedException, one assertion that it is still catchable as such would guard backward compatibility.